The custom map renderer on Android can crash while drawing the route line, because it draws even when no map element is attached. Drawing should happen only while an element is attached and once the map and the coordinates are ready. Otherwise the app can crash.

UpdatePolyLine runs on every element change, including changes where the new element is null. It also runs from other callbacks, probably including the point where the map becomes ready. Its guard checks that map is not null and that the coordinates are not null. The coordinate check casts Element to CustomMap and reads PolylineCoordinates. When Element is null, for example while the renderer is being detached, that read throws a null reference exception. The fix is to check Element for null as well, ahead of the cast, so the && short-circuits. The existing behaviour where null coordinates leave the old line on the map stays as it is. I am not clearing the line on detach here.

I also want to update the comment in OnElementChanged so it says drawing happens only while an element is attached. A test should raise an element change to null after the map is ready and confirm nothing throws. It should also confirm the polyline still draws once an element with coordinates is attached.